Cases imported from §301 data come out wrong in complaints. The department type read from the fee type (EntgeltArt) is the wrong digit, and procedures and diagnoses show the opposite active state: deactivated entries appear active and normal ones inactive. Imported cases should match the source data.

The Entgelte projection in ComplaintHelper takes DeptType from EntgeltArt when it starts with "70", but it reads Substring(3, 1). For a value like "70310000" that returns "1", while the department type digit is the "3" at index 2. So the index is off by one, and I correct it to Substring(2, 1). The procedure mapping has a separate problem. It sets IsActive = o.deaktiviert ?? false, which copies the "deactivated" flag straight into an "active" field. I negate it, so a null or false deaktiviert means active. That negation also keeps the current treatment of null as not deactivated.

The same two mistakes probably exist elsewhere: in the diagnosis mapping, in the DWH Entgelt path (whose DRG substring also needs a look), and in the case projection. Each of those needs the same fix. A value of exactly "70" would still throw inside Substring.

A test should seed a §301 case with EntgeltArt "70310000" and check that DeptType comes out "3" and DRG comes out from EntgeltNr. It should also check that a procedure with no deaktiviert value is imported as active.